Several control names on the station's main form don't match what the controls are. The start/stop read-tag button is called `tmrStartStopReadTag`, like a timer, and the label that shows the next EPC during tag initialization is called `txtInitEPC`, like a text box. The tests look these controls up by name and must agree with accurate names.

In the production code, the start/stop control is clicked by the operator, and its handler is `tmrStartStopReadTag_Tick`. The control displaying the next EPC is a Label, which `RefreshEPCDisplay` assigns to a `Label` variable. Both names read as a timer and a text box. That misleads anyone reading the code, and it misleads the tests here, which find controls by string name through `F<T>`. I'm renaming them to `btnStartStopReadTag` and `lblInitEPC` across the form code, together with related clarity renames such as `_itemBases` and `hasNextTag`. Once that's done, the string lookups in this test file go stale, and `F<Button>` and `F<Control>` would probably fail to find the controls.

The fix in the tests is only to update the two name strings. The behavior they check stays the same. One test clicks the start/stop button and inspects `lstTagReadList`. The other waits for the init EPC label to fill in after `pbSaveTest` is clicked. Other tests that refer to these controls by name probably need the same check. The designer file also needs a look to confirm that the new names are the ones registered on the form.